The work order service stores the warehouse service name in local variables called userApi, even though each one comes from GetWarehouseServiceName. Readers can easily think these calls go to a user service. The service fee code uses a bare api for the same value, and the balance-billing payment method calls its request parameter directReq in both the interface and the implementation, where req is used elsewhere. I'd like these names to match what they hold, with the same conventions across these services. Behaviour should not change: the same endpoints, payloads and results as today.

In the work order service, every public method starts by awaiting _workContextService.GetWarehouseServiceName() and putting the result in a local called userApi. It then sets TokenAPI and SignData on the request and passes userApi as the base to _coreHttpClient.PostAsync with a path under /WorkOrder/User/. The paths say "User", but the base is the warehouse service. The name userApi describes the route segment, not the value. That is the confusion: someone reading USCreateWorkOrderDraf or USGetListAllWorkOrdersByCustomer could think the call goes to a different service.

I'll rename the local to whApi in every method of this service. That covers the draft create, save and submit, draft delete, both list methods, the type-by-warehouse list, and create-and-submit. I considered leaving the name and adding a comment, but that keeps a misleading identifier next to the value it misnames. The payment code uses WhApi and other places use whApi, so the short "warehouse API" form is already the local convention. I'm choosing camelCase whApi because these are locals. I'm not renaming the existing WhApi in the payment method. That is a separate style question, and changing it here would widen the scope for no gain.

The service fee method uses a plain api for the same lookup. I'll rename that to whApi as well, so the service fee and work order callers of GetWarehouseServiceName read the same way. In the payment service, USMakePaymentBillingViaBlance takes its request as directReq, while the other methods name it req. I'll rename it to req in the implementation and in IPaymentService, so the interface and the class stay in step.

The local renames are purely lexical. Each method still resolves the warehouse name outside the try block, so a failure there still reaches the caller without being logged. Each still uses the same paths and tokens. Each still applies its existing success checks: "001" alone for most, "001" plus a non-empty list for USGetListAllWorkOrders and USGetListAllWorkOrdersByCustomer, and only a non-null list for the work-order-type lookup. I have to touch every use site in each method, both the declaration and the PostAsync argument. The compiler catches a missed one, because the old name would no longer exist.

The parameter rename is the one piece that can reach outside these files. C# lets callers pass arguments by name, so any call written as directReq: would stop compiling. I need to search for named-argument uses of USMakePaymentBillingViaBlance before renaming. Any other implementations of IPaymentService, such as fakes or mocks in tests, still compile with a different parameter name. It's worth aligning them anyway, and that still needs a look.

There is no new behaviour to test. What a test should pin down is that nothing moved. For a representative method, a mocked _coreHttpClient should receive the value from the mocked GetWarehouseServiceName as its base. It should receive the expected /WorkOrder/User/... path and a request whose TokenAPI and SignData were set. For the balance-billing method, the request passed in should be the one posted. Existing tests around these services should pass unchanged, and a clean build confirms that no caller depended on the old parameter name.